Application code moving to the Welredex control library still uses older names for the module-type, log-level and log-output enums (NMT_SV, LOG_DISABLE, LOG_FILE and similar), so it does not compile. Those names should resolve to the matching values so callers build unchanged.

Today the module-type enum in MotionBuilder4 only has the aNS_* names, the log-level enum ends at ALL, and the output bit-flag enum has DISABLE, TRACE_VIEWER, FILE, LOG_CONSOLE and LOG_VIEWER. Callers that were switched from ComiSys to WelredexSys probably still use the NMT_*, LOG_LEVEL_DISABLE and LOG_* spellings. Rather than editing every caller, I add alias members that point at existing values: LOG_LEVEL_DISABLE = NONE, LOG_DISABLE = DISABLE, LOG_FILE = FILE, and LOG_VIEWER_FILE = FILE | LOG_VIEWER. The NMT_* entries take the literal values 0 to 5.

The catch is that aliases share numbers with existing members, so ToString and Enum.GetName may return either name. Any code that round-trips these enums through strings still needs a look. I also need to confirm that the aNS_* entries at 0 to 5 are really the modules that NMT_SV, NMT_IN and the others mean. Tests should pin the numeric equality of each alias and check that LOG_VIEWER_FILE carries both flag bits.